When the Excel export fails partway through, for example because the "page1" sheet is missing, writing a cell throws, or SaveAs errors, the workbook stays open and the Excel process keeps running in the background. Over time these orphaned EXCEL.EXE instances build up. The workbook should always be closed and Excel should always quit, whether the export succeeds or fails.

Right now the method opens the template with oExcel.Workbooks.Open, gets the "page1" sheet, fills cells row by row from dt, calls SaveAs to write sfile, and only then closes the workbook and calls oExcel.Quit(). All of this sits in one straight line, so any exception before the end skips both cleanup calls and leaves a hidden Excel instance holding the file. I'll wrap everything from Open through SaveAs in a try and move the cleanup into a finally. I'm keeping the existing oWB and oSheet declarations above the try so the finally can see them.

One edge case is Open itself throwing. In that case oWB is still null, so I close it only after a null check, but I still call Quit. Another is a failure after SaveAs has already run. I now pass false for SaveChanges so Close never prompts or overwrites the template; a successful SaveAs has already written the output. The exception is not caught, so it still reaches the caller. A test should force a failure, such as a template with no "page1" sheet, and check that no extra Excel process is left running and that the exception still comes through.